When someone chooses an option on a free-form choice selection and types a description, that description is not reliably kept with the choice, and clearing the choice does not reliably wipe it. The typed text should stay with the choice and disappear when it is cleared.

The repository gates the free-form handling on `SelectionItemType.FreeForm`. That covers the check in `MakeSelection` that rejects a missing or declined option with code -1600, and the branch in `ClearSelection` that blanks typed descriptions. Free-form choice items probably carry `SelectionItemType.FreeFormChoice`, not `FreeForm`, so for them these branches never run. I will compare against `FreeFormChoice` in both places. I will also update the nearby comments so they name the same type. I am not widening the condition to accept both values, because that would guess at what plain `FreeForm` items should do.

One edge case: once the branch is reachable, `ClearSelection` blanks the description on every option, not only the one being unselected. The -1600 validation will also start applying to these items. The test should load the item list for project 101. It then chooses option 323 on selection 312 with "Walnut 40 in" and checks through the service that the single option reports that description. Finally it clears the selection and checks that the description is the empty string.